The oscillogram download test builds its fake SOPT file with each 8-byte record laid out as DI/DO word, then two analog words, then the 0xABCD mark. The device's layout is two analog words first, then the DI/DO word, then the mark. The test only counts the lines in the resulting .dat file, so it would pass even if every value were wrong. The fixture should match the real layout, and the test should check that one record's analog values and DI/DO bits reach the COMTRADE output correctly.

Today `SoptOscillogram` writes `(ushort)(r & 3)` at offset 0 of each record, `100 * r` at offset 2, `-50 * r` at offset 4, and 0xABCD at offset 6, after a 256-byte header. The real SOPT record puts the two analog words at offsets 0 and 2 and the DI/DO word at 4. So the fixture and its own summary both contradict the format. `OscillogramIsDownloadedAndTurnedIntoComtrade` checks the cfg channel line "4,2A,2D" and that the .dat has 100 lines. Neither check looks at a value, which is why the wrong order has gone unnoticed.

I'll reorder the fixture writes to analog, analog, DI/DO, mark, and fix the summary. I'm not touching the converter. It probably already reads analogs first, and a value assertion will confirm that. Then I'll make the test read the .dat lines, keep the count check, and assert one full row. I pick the record at index 6 because its DI/DO word, 6 & 3 = 2, has bit 0 clear and bit 1 set. If DI and DO were swapped, or the word were read from the wrong offset, the test would fail.

That row should have sample number 7, since COMTRADE counts from 1, and analog values 600 and -300. The last two fields should be 0 for DI and 1 for DO, assuming bit 0 is DI and bit 1 is DO. The timestamp I expect is 6000, but I still need to check that against the sample interval the converter writes. I trim each field after splitting on commas so padding doesn't matter. That needs `System.Linq` for `Select`, which is probably already imported, but I'll check.